The equality check for this setup class compares its gate setups through a private helper that hand-rolls a null check, a count check and an element-by-element loop. That is more code than the job needs and sits apart from the rest of the comparison chain. Fold the gate-setup comparison into the Equals expression itself, keeping exactly the same results.

Today Equals ends its chain of checks with a call to GateSetupsEqual. That helper returns true when both lists are the same reference, including both being null. It returns false when only one is null or when the counts differ. Otherwise it compares each pair of elements in order with the static object.Equals. I want to drop the helper and express the same rule inline. I'll use a reference-equality test for the identical-or-both-null case, explicit non-null checks on both sides, and then LINQ's SequenceEqual, which needs a System.Linq using.

SequenceEqual uses the default equality comparer for GateSetup and compares in order. That should match calling Equals element by element, as long as GateSetup overrides Equals(object) or implements IEquatable<GateSetup> consistently. It also handles null elements. The count mismatch is covered too, because SequenceEqual returns false when the lengths differ. One detail needs care: `==` on List<GateSetup> is reference equality unless an operator is defined, which List does not do, so it matches ReferenceEquals. GetHashCode still uses only ID and SumGainMode, so no change is needed there. A test should pin down four cases: both lists null, one list null, lists of different lengths, and equal-content lists that are distinct instances. It should also cover same-length lists that differ in one element.